When a plan run fails, for example because a post-sync script fails on a target, the plan list still reports the last execution as "Success". Users who check plan status rely on that column, so a failed run should show as "Failed" there.

Today the plan runner always finishes by calling UpdatePlanExecutionHistory with SM_PLAN_SUCCESS and "Success". It does this even when a target failed and the run returns the failure code. The per-target history already records the real problem, such as SM_POSTSYNCSCRIPTEXECUTEFAILED. Only the plan-level summary lies. The fix is to use the hasError flag the loop already keeps, and pass SM_PLAN_FAILED with "Failed" when it is set. I am choosing this over adding a second update call on each failure path, because the other targets still get processed first and then one final status is written.

The existing post-sync failure test is the right place to pin this. After RunPlan returns PLAN_EXECUTION_FAILED, I call EnumAllPlansWithScheduleDetails and assert that ExecutionResultText on the first row is "Failed". That row is probably the only plan in that test. The test should keep its existing checks that the rollback left "kept" in Customers and no Orders table.